On the payment-transaction form, a new Verrechnungsscheck or Scheckeinreicher opens with an empty line grid. The grid does not accept new rows, so the user cannot enter any check lines. A new check should open with its fixed set of empty lines, ready to fill in. Existing records should be left alone.

For a Nachnahme, the amount field (NNBetrag) and the remark field (Bemerkung) do not show or save the Nachnahme additional data. They should read from and write to that data, so that the cash-on-delivery amount and remark are stored with the transaction.

When a new data set is prepared, the form only writes the ZahlungsverkehrVorgangTypeID into the main row and then calls BindKunde. For check types the lines come from fixed-size binding lists, FixedSizeBindingList_VScheck and FixedSizeDetailBindingList_Scheinreicher. Each list shows one line per row filter, but its grid does not accept new rows, so nothing ever creates the detail rows those filters would match. The fix is to create the rows in code, and only for a new set. There I add one row per entry of the relevant list's RowFilters to the TZahlungsverkehrVorgangDetail table, number them through _ZeilenNummer starting at 1, and attach each to the main row through the detail table's first parent relation. I take the count from RowFilters.Length instead of hard-coding it, so the number of rows always matches the lines the list shows. I am assuming the filters select on _ZeilenNummer with values 1 to N. That still needs a look, and it is what a test must confirm.

For Nachnahme, NNBetrag and Bemerkung are probably bound to something else at the moment. After the customer bindings are set up, I clear their DataBindings and bind them to the ValueObject of the detail binders DB_Betrag and DB_Bemerkung, updating on property change. Clearing first avoids a second binding on the same property. Bemerkung gets string.Empty as its null value so an empty remark displays cleanly.

This only works if the base form attaches those binders to the Nachnahme additional-data table (TZahlungsverkehrVorgangZusaetzeNN). FindDetailRelation currently matches by control name, then takes the first unbound relation, then the first relation. That can hand the binder the wrong detail table. In the shared base form I therefore also pass the component and skip relations whose child table lacks the columns the component names: its binding details, its direct bindings, and the bracketed columns in its row filters. This is the reason for doing the change in both places.

Tests should pin down several things. A new Verrechnungsscheck and a new Scheckeinreicher each get exactly RowFilters.Length detail rows, numbered 1 to N and linked to the main row. An existing record gets no extra rows. Other types get none. For a Nachnahme, editing NNBetrag and Bemerkung changes the additional-data row, and a check list still binds to the detail table.